The Eurocode report's "Hogging Inertia, Iy" cell reads deck_Ixh from the PRISAVIA project object. The project's hogging inertia is now held under a shorter name, so the old reference no longer lines up with where the value is stored. The report should print the project's hogging inertia as before, in cm4/m.

The Eurocode report generator fills row 1, column 1 of the deck table with m_rd.PRISAVIA.deck_Ixh divided by 10000 and formatted as "0.000 cm4/m". In PRISAVIAManager the project's hogging inertia is being renamed to Ixh. It is still loaded from ProjectManager.CurrentProfile.deck_Ixh and logged under the label " deck_Ixh ". The same rename applies to deck_WCC, which becomes WCC. The report therefore has to read PRISAVIA.Ixh, or it stops compiling or reports the wrong value. I only change the property name. The divide by 10000 and the format string stay exactly as they are, so the printed number and its unit do not change. The profile classes keep deck_Ixh, because that is the deck data's own name, and only the project object's property is renamed.

The BS5950 and NZS/AS report generators read the same field and need the same one-line change. Any other reader of PRISAVIA.deck_Ixh or deck_WCC still needs a search. A test should compare the rendered Iy cell for a known deck before and after the rename.